When the browser plugin is not reachable, an object search hangs indefinitely. It spins waiting for a configuration handshake that never arrives, or it goes on to send a command over a channel that never opened. An empty reply is parsed as if it were a node. The search should fail promptly with a clear connection error, and it should return no match when the plugin sends no reply.

Right now the search method calls pc.Create() inside a try, then busy-waits on pc.isConfigurationSend. Any exception is swallowed, and the code always proceeds to SendCommand, Close and GetResponseString. If Create returns a non-success status, for example a connection error, isConfigurationSend is probably never set, so the loop spins forever. If Create throws instead, status is never assigned, and the code sends the command regardless. The response string is then handed straight to ConvertStringToXML even when it is null or empty.

I'll initialise status to CONNECTION_ERROR so that a throwing Create still leaves a failure value. I'll gate the spin on status being SUCCESS, and after the try I'll throw an exception that names the status. Throwing surfaces the cause, which returning null would not: a plain null would read as "not found". When the reply is empty I return null before parsing, which matches the existing meaning of "no node". The same pattern is needed at the other Create call sites. The channel also needs a connect timeout, volatile flags and a bounded wait in SendCommand, or a failed connection could still hang elsewhere. Tests should check that a failed Create throws without sending anything, and that an empty reply yields null.